The options test leaves important behaviour unchecked. Nothing confirms that the walkthrough and bonus-content buttons ask the system to open the right folders ("Strategic Guide" and "Bonus" under the save folder). The resolution buttons are checked only by width and label text. The test never confirms that, once the frame ends, the screen's size and fullscreen state match the choice and the windowed toggle agrees. The pause panel's copy of these buttons and the fresh-menu dark-mode state are untested too. Without this coverage, these options could drift out of sync with no test failing.

Today the options test checks that the windowed toggle starts off in fullscreen, sets the sliders and the cursor toggle, then clicks windowed, clicks nextResolution and checks that the label reads "1600x900" and that Screen.width is 1600. That proves little. It never checks the height. It checks only that the mode after the change is not fullscreen. It never checks whether the windowed toggle still shows the real state. Because it reads the screen straight after the click, it also doesn't account for a mode change that probably lands only when the frame ends.

For resolution I want one small helper that takes a button, the toggle that mirrors it and an expected string such as "1600x900 windowed". It invokes the button, runs Engine.Frame, builds width, "x", height and the fullscreen word from Screen, and asserts that the toggle's isOn equals !Screen.fullScreen. Comparing a single string gives a readable failure that shows all three facts at once. From the saved 1920x1080 fullscreen, next should land on 1600x900 windowed and previous should return to 1920x1080 fullscreen. After that, clicking the windowed toggle and running a frame should leave Screen.fullScreen false, so the toggle on its own still works. Taking the button and toggle as parameters lets the same helper cover PausePanel, whose previousResolution from 1920x1080 fullscreen should wrap to 800x600 windowed and whose nextResolution should come back. To reach the pause panel I press Escape after HudScene.NewGame and run two frames so it is up.

The walkthrough and bonus buttons hand a folder to the shell. The test machine has no file manager, and I don't want to fake the game's own call. Instead I put a tiny xdg-open script in a bin folder under saveFolder. The script appends its first argument to a file, and I mark it executable with File.SetUnixFileMode. I put that folder first on PATH, so whatever the game launches is caught at the process boundary. The launch is a separate process and may finish after onClick returns, so I wait with SpinWait.SpinUntil, bounded at 5000 ms, for the first line and then the second. I check that the file exists before reading it the first time. PATH is restored in a finally block so a failure does not leak into later tests. Last, I compare both lines, in order, with Path.Combine(saveFolder, "Strategic Guide") and Path.Combine(saveFolder, "Bonus").

The dark-mode block assumes the filter starts off, but nothing asserts that. One Assert.False on filter.enabled before the first EnableDarkMode call pins the fresh-menu default. Without it, a menu that wrongly starts dark would slip through the toggling checks.

This needs System for Environment and UnixFileMode, and System.Threading for SpinWait. Whether the menu and pause code already update the toggle and apply the mode by frame end still needs a look. If they don't, those scripts must change so the new assertions can hold. The script approach also assumes a Unix shell, which fits a runner that already uses xdg-open.

The test should pin the exact folder paths and their order, the width, height and fullscreen state after each resolution step on both panels, the toggle matching the screen each time, wrap-around at the low end of the pause panel's list, and dark mode being off in a fresh menu.